Every sign-up reward button shows and grants the same huge fixed amount, 1997997997, whatever its day. Each day's button should show and give the amount set for that day in the sign-up sheet, so the seven-day reward path is balanced and matches its data.

Right now the reward amount getter on SignUpRewardButton returns the constant 1997997997. The cached DataRow, looked up once from the sign-up sheet by the button's type, is never used for the amount. I will return DataRow._RewardAmount instead. The sheet has one row per day, DAY_1 to DAY_7, with its reward type and amount, and GetRow indexes by the enum, so every button type has a row.

The imports also have to change, because BrivaVia.Lantelin is now brought in with using static. That makes its SignUp visible next to Google2u.SignUp, so the sheet lookup must name Google2u.SignUp explicitly. I will add a small RewardPath property that points at BrivaVia.Lantelin.SignUp.RewardPath, so the rest of the class keeps its short name. The public SignUp.rowIds type field still needs a look to confirm it resolves to the sheet's enum. A test should check that each day's label shows its sheet amount, for example "5" gems on day 3, and that claiming a day adds exactly the sheet amount.